The toolbar and edition handling code in the ArmPanel add-in is hard to read. Fields and locals have cryptic abbreviations such as `_mt`, `_st`, `_vt`, `dt` and `vers`. When the user doesn't tick the effect-date box, the "no effect date" value is written as a hard-coded date string. A Word helper also keeps `Missing.Value` in a field called `_null`, which is misleading.

I want these names to say what the values are, and the placeholder date to have one clear meaning. Behaviour must stay exactly the same, because these paths create editions that are persisted.

At the moment the panel class holds its three toolbars in `_mt`, `_st` and `_vt`. `addToolbars` creates each one and calls `create()`. The document-created handler calls `create()` on all three again, and `updateEditionsBtns` forwards to the main one. In `addEditionToCard` the chosen date is held in `dt`. The loop over `card.editions` bumps it by one second on any clash and sets `i = -1` so that every edition is compared again. If `checkBoxEffectDate` is unchecked, the effect date becomes `System.Convert.ToDateTime("1753-01-01T00:00:00")`. In the hyperlink-refresh method, links with a non-null `type` are gathered into `vers`, the collection is cleared, and the gathered links are re-attached afterwards. Nothing here is broken. The issue is that a reader has to work out what `_mt`, `dt` or `vers` mean, and the literal date gives no hint of why it is that date.

I will rename the fields to `_mainToolbar`, `_stylesToolbar` and `_versionToolbar`, `dt` to `editionDate`, and `vers` to `typedLinks`. `vers` is the worst name, because it suggests "versions" when the list really holds links that have a type. The method that loads a `Card` and then keeps the result of `addEditionToCard` in a temporary `newEdition` can just return the call directly. The same sweep covers the `_null` field in `WordTextFormatter`, which holds `Missing.Value`. `_missing` matches what the field is and stops it looking like a null reference. Every use of that field in the helper needs updating too, and that still needs a look.

For the placeholder date I will use a named value on `Edition` (`Edition.MinDate`) rather than a local constant in this class. It describes edition data, and other code that reads or writes `effectDate` can probably share it. 1753-01-01 is probably there because it is the lowest value a SQL Server `datetime` column accepts, so I'll note that next to the definition. I still need to check whether `Edition` already has such a member or needs one. A `const` can't hold a `DateTime`, so it will be a static readonly field or property.

The placeholder is the part that needs care. The new value has to equal exactly 1753-01-01 00:00:00. Building it from components gives `DateTimeKind.Unspecified`, which matches what parsing that ISO string without an offset produces. The literal was parsed with the current culture by `Convert.ToDateTime`, and building the value from components removes that dependence. The seconds-bump loop and the `i = -1` reset keep their logic; only the variable name changes. All three toolbar fields must be renamed wherever they are used in this class, including the document-created handler. The typed-link list must still be refilled after `ed.links.Clear()`.

A test should check that an edition added with the effect-date box unchecked gets an `effectDate` equal to 1753-01-01T00:00:00. It should also check that a date clashing with existing editions, including a chain of clashes, moves forward one second at a time until it is unique. A third check is that links with a non-null `type` are still on the edition after the hyperlink table is refilled, with `edition` pointing back to it.